The auto-save interval setting on ApplicationSettings is exposed under the misspelled name AutoSavePriod. It should be spelled AutoSavePeriod in code. Users' existing saved auto-save interval values must still load after the rename, because losing their configured interval would be a regression.

The main window reads the auto-save interval from `_applicationSettings.AutoSavePriod` in two places. One is `SettingChanged`, which compares the value with `_saveNotifyPeriod` and restarts the notify timer when they differ. The other is the timer setup, which stops the timer, reloads the period, and sets the interval in milliseconds when the period is non-zero. The settings class itself declares the property as `AutoSavePriod`, and the settings dialog view model converts it between seconds and minutes. The misspelling is only cosmetic, but it leaks into every consumer.

I'm renaming the property to `AutoSavePeriod`. The tricky part is that the `IntParam` is built with `nameof(AutoSavePriod)`, and that string is probably the persistence key. So I'll pass the literal "AutoSavePriod" rather than `nameof(AutoSavePeriod)`, which keeps stored values readable. All references need updating: the two places in this window, the dialog's getter and setter, the settings list, and `ToDefault`. A test should check that a stored "AutoSavePriod" value round-trips through the renamed property, and that the timer restarts when the value changes.